The FOREX touchline data class has been renamed from CTickerPlantTPContributorsFOREXTouchline to CLorvaDexTPContributorsFOREXTouchline. This spot touchline store still takes the old type in its add/update, get and update methods, so it no longer matches the type that callers and the sibling spot and forward stores now use. Its public signatures should accept the renamed type so everything builds and works together again.

This class stores spot FOREX touchline quotes keyed by FT code and composite symbol. Three methods take the touchline object: the private AddOrUpdateTPContributorTouchlineDetail, the public GetTPContributorTouchlineDetail, which copies the stored quote into the caller's object or returns -1 when it is absent, and UpdateTPContributorSpotTouchlineDetail, which delegates to the add-or-update method. All three still name CTickerPlantTPContributorsFOREXTouchline. The data class itself now goes by CLorvaDexTPContributorsFOREXTouchline, and the sibling spot info, forward info and forward detail stores, along with the TickerPlant_TPContributors spot touchline holder, are being moved to the new name. This file has to follow or it will not compile against them.

Only the parameter types change. Key building, the fixed segment 17 and instrument type 1 shared by get and delete, and the -1 and 0 return codes all stay as they are. I could keep the old name alive with an alias or a wrapper type, but that would leave two names for one class and would make copies between the stores harder to follow, so I am renaming directly. I am leaving the parameter names such as f_objTickerPlantTPContributorsFOREXTouchline alone to keep the change small. Any caller of these three methods still needs a check that it passes the renamed type. A test should store a spot quote through UpdateTPContributorSpotTouchlineDetail, read it back with GetTPContributorTouchlineDetail using the same code and symbol, and confirm that an unknown key still returns -1.